The weak handle class that tracks a native ExternallyTaggedGeometryBase holds a raw weak-link pointer, m_weakPtr, and can delete it. It has no way to point at an object, to check whether that object is still alive, or to hand back a checked native pointer. Wrappers built on it therefore cannot rebind, test for liveness, or get the object without risking a stale pointer. A finalizer that releases the native link is also missing. The handle should offer these operations in the same way the sibling weak handles for other native types do.

Today the handle keeps m_weakPtr, a NativeWeakTarget*, and OnDispose calls deleteWeakPointer, but nothing creates that link or reads through it. The sibling handles being reworked alongside it (for CurveLoop, TriangulationInterface and others) each gain the same trio of operations plus a finalizer that calls Dispose(false). I want this class to match them so callers can treat every weak handle the same way.

For assign I release any existing link first, then allocate an 8-byte block with Module1.@new. If the allocation returns a non-null block, I link it with ljy, passing ljx of the object, or null when pObject is null. A null object therefore still gets a link, one that refers to nothing. A flag set only after linking lets a finally block free the block if ljx or ljy throws, so a failed assign does not leak. I store the result in m_weakPtr only at the end. In getValidPtr I run validateManagedInstance on the link before lju dereferences it, then validateNativeInstance on the object before returning it, so an unset or dead handle fails loudly. isValid must never throw, so it short-circuits on a null m_weakPtr before calling lju. Each method ends with GC.KeepAlive(this) so the new finalizer cannot run mid-call.

Tests should cover three cases: isValid is false before assign and after the target dies; getValidPtr throws in those states; and reassigning releases the previous link. The existing Dispose(bool) path probably still needs a look to confirm it tolerates being called from the finalizer.